Importing an other-site order CSV from the main window goes wrong when a field is quoted and contains a comma, for example a product URL. Each row should import as one order, with that comma stored as a full-width comma, and no rows lost or split.

Before the file is written out as read_file.csv in SHIFT-JIS, the text is split on double quotes into sValue. In every odd-numbered piece, the text that was inside quotes, commas become full-width commas. The pieces are then joined again with the quotes put back around the odd ones. The fault is in the joining. Each piece is written with AppendLine, so a line break goes in after every piece. A row that holds a quoted field is cut into several lines at each quote, and the parser then sees broken rows. Plain rows with no quotes get through, which is probably why this went unnoticed.

The fix is to use Append for the first piece and for each later piece, so the text comes back as it was, with only the commas inside quotes changed. The source probably carries its own line breaks, so nothing extra is needed, though I should check that losing the old trailing newline does not upset the reader. A test should import two rows through the main-window menu, one with a quoted comma in 商品URL. It should check that both order numbers, 300 and 301, arrive and that the URL holds "，".